The used-firearm receiving screen has two behaviours that no test covers. First, when a new legal owner is captured and saved (the case the screen treats as a refused ID number), a firearm added for that owner should be saved under that owner and appear in the screen's firearm list. Second, when a firearm is taken in for storage, the text typed into the storage group's Reason box must be stored as the storage reason and must not leak into the scope type. Both need regression tests so they cannot silently break.

The receiving screen, opened as frmFacReceiveUsedN, hosts a control that holds several binding sources: bsFALegalOwner for the owner being captured, bsFirearmDetail for the firearm being edited, and bsFAList for the list of firearms shown for the current owner. The existing tests already drive this screen by clicking buttons such as btnAddNewFirearm and btnSave and then checking the database through MelvinixDataContext, so I can follow the same pattern without touching the form code.

For the owner case, I click btnNewLegalOwner, fill in the current FirearmRETLegalOwner with the ID number 6601015009088, a name and an address, and click btnSaveLO. The intent, per the comment I'm writing, is that this ID number is the kind that gets refused, and the owner is still loaded; I should probably confirm in the screen code exactly which path that number takes. Then I add a firearm, set RegNumber, SerNumber and Type, and save. The test should pin two things: the list bound to bsFAList, a List of clsFA.UFAList, holds exactly SN301, and the single saved FirearmRETFirearm has LOID 1, the first owner in an empty database. Checking both the list and the stored row catches a save that works but leaves the list stale, or a list that shows the firearm under no owner.

For storage, I select an existing owner by setting leLOID's EditValue to 1 and invoking the private leLOID_Closed handler through reflection, since setting the value alone probably does not run the loading logic. Then I add a firearm with TransactionType "Storage", focus textEdit9, type "Deceased estate", and move focus to txtRegNumber so the editor pushes its value into the binding before btnSave runs. Without that focus change the binding may not commit and the test would fail for the wrong reason.

The assertion compares StorageReason and ScopeType together: the reason must be "Deceased estate" and ScopeType must be an empty string. Asserting the empty scope type is the point — a Reason box bound to the wrong field would still store some text, but in ScopeType, and this pins the separation. Both tests insert a FAConfig row with UFASupplierEnable 0 first so the screen opens without the supplier path.